Pack pass IDs are made separately in each packable class, and clLogObject's copy has no synchronisation at all. Two passes started at once, whether on different threads or from different classes, can end up with the same ID. An object left marked by one pass is then written as a bare reference by the other. Every pack pass, from any class or thread, should get an ID that no other pass has.

Right now clLogObject.PackObject takes DateTime.Now.Ticks and raises it above a private static lastPackID. It reads and writes that field without a lock, so two threads can both see the same previous value and hand out the same ID. Other classes have their own versions. Some use a lock, some use an Interlocked compare-exchange loop, and Game uses an Interlocked.Increment seeded from the ticks. Each one still keeps a separate counter, though. A pass started in one class and a pass started in another during the same tick can therefore get equal IDs. Shared child objects stamped by the first pass are then treated as already written in the second.

Adding a lock here would fix this one class but not the collisions between counters. So I'm routing every PackObject through a single ClassCreator.NewPackID and deleting the per-class fields and helpers. Each caller then only needs the one-line call, and the comments should say that it gives each call a new ID. This has to happen in every packable class, including ones I haven't touched yet. Once no class uses the Interlocked helpers any more, some files will have an unused System.Threading import to drop. I still need to confirm that NewPackID is atomic. Tests should check that concurrent and back-to-back PackObject calls on different classes get distinct IDs. They should also check that an object packed in one pass is written in full again in the next pass, not as a reference.